The tournament navigation test does not check the cup list where it matters. After returning from a bracket it only counts active cup widgets and never asserts that the tournament selection screen itself is shown. Its main-menu check also comes only after a full cup has been played. The test should confirm that the list reappears on a later visit to the tournaments screen and directly after leaving the bracket with Back.

Today the test taps `_TournamentButton`, plays Rookie Cup's final against a bot and waits through it. It then taps the bracket's Back and asserts that three `UiTournamentSelectionWidget`s are active. Only after that does it tap `TournamentSelection/Back`, expect `MainMenu`, open the tournaments again and assert `UiTournamentSelection.Instance.isShown`. So the selection screen's visibility is checked only after a return from the main menu, never right after the bracket's Back. The bracket visit is also never a clean one, because it is the first visit, the one that plays Rookie Cup's unlock.

I am reordering the test to cover both cases. The first visit opens the tournaments, waits through the unlock, taps `TournamentSelection/Back` and asserts `MainMenu`. The second visit then plays the final, leaves the bracket and asserts both `isShown` and the count of three active widgets. I am not adding a separate test for the main-menu path, because both paths share the same setup and currency grant. The existing 2-second waits should give the unlock enough time, but that is probably worth watching if the test proves flaky. The test name changes to match what it now pins down. The line that taps into Rookie Cup and the 90-second wait stay as they are.